Three fixes are needed in the Beyond data code. Dispose never releases the runtime data buffer, so it leaks. Appending runtime data writes the entry count at the wrong offset, right after the header word rather than past the copied bytes. ClearCache crashes when its string-count pointer was never set.

Right now Dispose frees s_datas and clears s_stringList, but s_runtimeDatas is never freed. I will dispose it only when IsCreated is true, because it may never have been allocated. In the append path, after the data is copied, s_runtimeDataLeft moves forward by only sizeof(int). The entry count is then written at s_runtimePtr + s_runtimeDataLeft, which lands just past one int and not past the appended span. The cursor has to move by the real payload: span.Length minus the three int-sized header words. That means the span probably carries a 12-byte header that is not copied. I still need to confirm this against where the copy writes, and to decide whether a span shorter than that header can reach this code.

In ClearCache, m_strCount is dereferenced without any check. That pointer appears to be assigned nowhere, so calling ClearCache on a fresh instance faults. I could assign it somewhere, but nothing shows where its storage would live, so a null guard is the smaller fix. Tests should cover three cases. Appending two entries must leave the count right after the second entry's data. Dispose must be safe whether or not runtime data was ever created. ClearCache must work with a null pointer.